The field-type names used in the column attributes of this business object, such as tNUMERIC and tALPHANUMERIC, mirror the raw SDK constants. That is inconsistent with the readable field-type names, Alpha and Numeric, that the Tordenia business objects are moving to. The user language, user group and user PIN columns should declare their types with the new names. The user-defined fields these attributes describe must stay exactly as they are today.

Three columns here carry old-style field types in their SboColumnDefinition attributes. U_TORDENIA_LANG and U_TORDENIA_USPN are tNUMERIC. U_TORDENIA_USGR is tALPHANUMERIC with size 50, LinkedTable "@TORDENIA_USGR" and CanBeNull. The field-type enum is being renamed to Alpha, Numeric, Date, Memo and Float, the subtype enum's st_Quantity becomes Quantity, and the attribute's named parameters become fieldSize and fieldSubType. This file has to follow, or it probably stops compiling. I could keep the old members as aliases, but then two spellings of the same type would coexist and the rename would gain little. So I switch every use.

The mapping here is one-to-one: tNUMERIC becomes Numeric and tALPHANUMERIC becomes Alpha. The size, linked table, CanBeNull and the SboUserDefinedObjectField markers all stay as they are. Nothing in the property bodies changes, including the int? handling in UserLanguageKey. None of these three attributes uses a named size or subtype argument, so those parameter renames don't touch this file.

Other business objects need the same sweep, including the tQUANTITY columns, which become Float with the Quantity subtype. I still need to search for any leftover old names. A test should confirm that the field definitions generated from these attributes are identical to before: numeric for the language and PIN columns, and alphanumeric of size 50 linked to @TORDENIA_USGR for the user group.